Editing an opening whose 作用范围 is set to 编号下所有实例 changes only the selected instance; the other openings with the same number keep their old values. An edit with that range should reach every instance of the number, so users need not repeat it.

Today the plugin has an Instance_UpdateInputs handler that passes everything to its own UpdateInputs, but nothing subscribes it to Workspace.Instance.UpdateInputs. Only each render object's handler in SketchBaseObject runs, and it forwards entries whose ObjectType matches its own input. So an opening edit stays with that one object. I will subscribe the plugin handler alongside ShapeDeSelect and the others. It must keep only WallOpeningBaseInputDTO entries with UpdateWhenSameSN set, and SketchBaseObject must skip exactly those, so that each entry is handled once. If both handled it, the edit would be applied twice; if neither did, it would be lost. My guess is that the plugin's UpdateInputs is what reaches every instance with the same number, but I still need to check that.

Choosing the range itself is a FieldCheck that should not commit anything. HandOn therefore needs to honour Check?.IsUpdateInput the way it already honours the grid's flag. A test should pin three things: choosing 编号下所有实例 returns no changes, it sets UpdateWhenSameSN, and a following Width edit still yields a change.